Building the indexer element for a type can recurse without end, ending in a stack overflow. The guard only catches an indexer that returns the declaring type itself. It misses an indexer that returns a list of the declaring type, and it misses two types whose indexers lead back to each other. Any such type should still get its indexer element, but the nested instances created along the way should stop instead of recursing forever. This matters because these indexer shapes are legitimate and currently crash the tool.

Right now the indexer branch is guarded by a single static bool, IsCreatingIndexerElement. It is set to true only when the unqualified name of the indexer's return type equals ClassType, or when ClassType ends with "." plus that name. So it catches the self-returning case. When the indexer returns something like a list of the type, the last word of tkType is not the class name, so the flag stays false. The nested element instance then builds its own indexer element again, and so on. The same happens when type A's indexer returns B and B's indexer returns A. A single bool also cannot describe a chain of types.

I want to replace it with a static list of the ClassType names whose indexer element is currently being built. The branch runs only when the current ClassType is not already in that list. Before the nested TypeCategory is resolved, I add ClassType, and in the finally block I remove it again. This covers all three shapes without having to parse the return type, so the name comparison goes away. I prefer this to extending the name matching for generics, because name matching can never catch cycles that go through another type. Remove deletes one occurrence, and because the Contains check stops ClassType from being added a second time while it is listed, the list stays balanced even when an exception is thrown.

Tests should cover a self-returning indexer, an indexer that returns a list of its own type, and two types whose indexers refer to each other. Each must finish, and the outer type must still get its ListElementParam. The doc comment needs updating to match.